When the transfer page moves data between phones, it ignores the media leaves of the data tree. Selected music, ringtones or books never reach the destination phone. A selection made only of media leaves is reported as "nothing to transfer". Media picked by the user should be copied into the destination beside its own files, and only while the destination is unlocked.

Today the transfer page derives only backup option flags from the tree. If no flag is set and the root is not selected, it returns "transfer_nothing". Otherwise it backs up the source and restores into the destination. The media leaves map to MediaKind values through LeafMedias, but that dictionary is private and nothing acts on it. DeviceManager also has nothing that copies one media kind from another phone. I plan to add RecoveryMedias(source, kind) on DeviceManager. It refuses when IsUnlock() is false, delegates to Module1.CopyMedias with both device handles, and on success marks iBookRecoveryStatus finished for BOOK and MediasRecoveryStatus for every other kind. I prefer a per-kind copy to folding media into the backup options, because media has its own status fields. The page then runs the backup only when flags exist, and afterwards copies each selected kind. To make that possible, LeafMedias becomes public.

The test pins down four things. First, copying MUSIC leaves the destination's own MUSIC and CONTACTS files in place and adds only the source's music, not its ringtone or book. Second, the media status becomes EM_FINISH. Third, copying from an unconnected manager fails. Fourth, a locked destination returns false and its files stay unchanged.